In the headless player, the Main scene's camera and grid come up with bare default values. A Unity scene would set these in the inspector. Because the camera is not aimed at the 40x40 village grid, screen positions of buildings mean nothing, so touch-driven tests (select, drag, collect) can't hit buildings. The Main scene should start with an isometric camera over the grid, sensible pan limits, and a 40x40 grid.

Each scene spec is a SceneObject with only a component list and children. The builder adds the components and moves on, so every field keeps its default. A real scene would give the camera an isometric rotation, position, orthographic size and CameraPan limits, and would give Grid its gridSize. Without those, WorldToScreenPoint on a building and a Physics.Raycast from a touch point don't line up with the village. The new village tests need that alignment to touch buildings by screen position. I'll add an optional per-object setup callback on SceneObject, with a fluent Set that composes through +=. The builder calls it after AddComponent and before the children are made. That runs before the object wakes in the usual sense, so things like CameraPan see their limits from the start. Hard-coding camera values in a special case inside the builder would be simpler, but it doesn't generalise, and other scenes will probably need inspector values too.

For the camera I use Euler(45, -45, 0), the same angle FaceCamera and GridObject turn sprites toward. It sits 40 units back along forward from the centre (20, 0, 20), with orthographicSize 10. The pan bounds are the start position plus or minus 20 on x and z. A test should boot into the village and check that a building's screen point raycasts back to that building.